The guild shop does not work as a single store. The guild hall, the help link and the shop window's title each refer to it under a different name, and those names are separate store types from GuildStore. Opening the guild hall's shop should list the guild goods with their next refresh time and sell them for guild contribution.

Today the StoreType enum declares Guild, SHOP_TYPE_GUILD and StoreGuild as their own members. Each gets its own ordinal, distinct from GuildStore, which is the type the goods list (RefGoodsInfo GuildStore) is keyed on. So a request from the guild hall's BD_05, the help link or the window title probably resolves to a store that has no goods. ArenaStore already solves the same problem: SHOP_TYPE_ARENA and StoreType_PVP are declared as aliases equal to ArenaStore. I'll do the same here and make the three guild names aliases of GuildStore, rather than adding per-name mapping code elsewhere. Removing them from the alphabetical run shifts later ordinals. That matters only if something persists or sends these values numerically, so it still needs a look.

A test should walk from the won guild level's result into BD_05. It should check that the shop lists items with cost and the "下次刷新时间" tip, and that the coin shows 1000. After one purchase, the item should be granted, the coin should read 700, and the player's guildContribution should be 700.